In-game toast messages do not work yet: calling UI.Toast or UI.HudToast throws "not implemented", and UIHudToast.IsShowing does the same. Messages should appear on screen in a short-lived toast that hides itself after a while. The game scene used for tests should contain those toasts, and its text dump should list them, so tests can check which message was shown.

Today the test game scene builds the top bar, joystick, level, hero and controls, but it has no toast objects. The runtime side is being filled in so that UI.Toast and UI.HudToast look up a UIHudToast by name ("Toast" or "HudToast") under the UI root. The lookup includes inactive children. If no toast has the name, it logs an error and returns null. So the scene has to provide both, each with a text component the toast can write into. I add a small Toast(name) helper and call it twice, right after BuildJoystick. It creates the node with UIHudToast, gives it an empty Text child, and starts it inactive, because show() activates it and IsShowing counts enabled toasts.

Show() should print the toasts too, before the windows. It uses ui.GetComponentsInChildren without the include-inactive flag, so probably only toasts that are active at that moment get listed, which is what a test wants. A test should call UI.Toast with a message, check that Show prints the toast's name and message in parentheses, and check that IsShowing is true.